The spirit behaviour's setup and per-frame methods end with bare `return;` statements as their last line. They do nothing and add noise. Tidy these methods so they read like ordinary C# Unity scripts, with no change to how spirits spawn, face their waypoint, or draw their beam.

In `spiritscript`, the setup method places the spirit at a random point inside the area given by `global.startingX`/`areaX` and `global.startingZ`/`areaZ`. It then instantiates a waypoint and turns the spirit toward it with `LookAt`. `Update` sets the two line positions so a 10-unit vertical beam rises above the spirit. Both methods are `void` and finish with an explicit `return;`. That statement is dead at the closing brace and has no effect on control flow, so the fix is to delete it in both places.

I'm not restructuring anything else here, such as the explicit `this.` qualifiers or the `virtual` modifiers. Those carry meaning or are broader style choices, and this cleanup should stay minimal and keep behaviour identical. Other scripts in the project probably have the same trailing-return pattern, so they may need the same cleanup. No new test is needed beyond confirming that spirits still spawn, face a waypoint, and show their beam as before.